The coroutine in attackeffects that repeatedly sends "LevelUPCase" to GameUIController is named HealthDelay, but it has nothing to do with health. The name misleads anyone reading or extending the level-up flow. It should carry a name that matches its purpose, with behaviour unchanged.

Right now, once the levelup flag is set, attackeffects starts HealthDelay. That coroutine waits five seconds, sends "LevelUPCase" to GameUIController with DontRequireReceiver, and then starts itself again, so the message repeats every five seconds for as long as the object lives. The name probably comes from copying a health-related delay. It hides what the routine does, and the doc comment above it already describes level-up behaviour. I'll rename it to LevelUpDelay. I'll update both call sites: the initial StartCoroutine guarded by the levelup flag, and the self-restart at the end of the coroutine.

This is a pure rename. The wait time, the message string and the restart loop all stay the same. The calls pass the coroutine method directly rather than its name as a string, so the compiler will catch any call I miss. I should still search the project for a string-based StartCoroutine("HealthDelay") that the compiler wouldn't flag. There is no new behaviour to test. A check that "LevelUPCase" still arrives about every five seconds after level-up would be enough.